The level-selection intro animation method in LevelSelectionAnimation is misspelled as levelSelectio_Animation. That makes it harder to find and read. It should be spelled correctly, as part of a wider naming cleanup, and the animation must behave exactly as it does now.

Start calls a private method, levelSelectio_Animation. The method plays iTween.ScaleFrom on btnHome, btnSetting and the other items, each with its own delay. Its name is missing an "n", so anyone searching for "Selection" misses it. The same cleanup is fixing other unclear names: ChecKLevels becomes CheckLevels, hj becomes currentSelected, dataa becomes promoCode, and water1 becomes scrubAlpha. I rename the method to levelSelection_Animation and update the call in Start. I keep the underscore style so the change stays small.

The method is private and has no parameters. Unity does not look it up by name the way it does Start, and a typed call has to be changed anyway. Other callers, such as SendMessage or Invoke using a string, would probably not exist for it, but a quick search is worth doing. The tween values, delays and ease types do not change. A test only needs to confirm that the items still scale in on scene start as before.